The room panel's cart tests stop after checking a shopping-cart row's product count. Nothing covers the row's own controls: the toggle that shows or hides its products, and the delete button that takes the drawing out of the cart. A regression in either would go unnoticed.

The test already deletes a product from a cart row and checks that one product remains. It never touches the UIEcommerceShoppingCartItem's toggle or its delete button. Across the suite, the other tests are moving from console-style "call" commands to driving the real UI: invoking a Button's onClick, or using TestHost.Click on a component's handler. Here I keep a reference to the row and use it the same way. I switch off the toggle named "ShowProducts" and check two things together: the products list's parent becomes inactive and productDetailsUnderline becomes active. I pick the toggle with Single by name, so that if a second toggle named ShowProducts ever appears, the test fails loudly instead of flipping the wrong one.

Then I click the row's OnDeleteButton through TestHost.Click rather than calling it directly. That exercises the button's wiring. The removal probably completes asynchronously, so I run "wait" before asserting that UIEcommerceManager.cartItems is empty.